The wire-routing code that spaces parallel connections uses a one-letter variable, `k`, for the port's 1-based position within its unit. This makes the channel-offset arithmetic hard to read. The name should say what the value is, and routing must stay exactly as it is.

The routing code takes the index of `objStart` in `parentComp.GraphObjects`, adds one, and stores the result in `k`. It then uses that in the corner formula: `k` times `conn.Margin.Right`, plus `k - 1` times the sum of `conn.Margin.Left` and `conn.LineWidth`. The comments above the assignment and the formula already call this the port's 1-based position and give a worked example: port 1 gives 5, port 2 gives 17. Calling it `portNr` lets the formula read the same way as that comment. Nearby files are getting similar renames from terse names to descriptive ones, such as `doVar`, `cliqIdx` and `pass`.

This is a rename only. Every use of `k` in the corner calculation has to change together, and nothing about the arithmetic or the bounds handling changes. A renamed local cannot affect callers. It would still be worth checking that `k` is not used further down the method. A routing test should confirm that the corner offsets stay the same, for example 5 for the first port and 17 for the second with the margins in the comment.